In the paging loop of the MarketStack data provider, the local names for each page's reply and its extracted data are misspelled and unclear (strChunckdd, chunckData). This makes the code harder to read and search. Rename them to clear, correctly spelled names, and change nothing about how pages are fetched or joined.

The loop runs w from 1 while w is less than n, where n is the ceiling of amountOfDataLines divided by 1000. Each pass builds a URL with an offset of 1000 times w and calls QueryWebPage, which writes its result into strChunckdd. On success it takes the substring starting at ":[{\"open" into chunckData and appends it to data2 after a comma. The only problem is the names: "Chunck" is misspelled and the "dd" suffix means nothing. I am renaming them to chunkResponse and chunkData so each name says what it holds. The same kind of typo, indicaor, turns up in a loop in the technical indicators code, and I am fixing that there as well.

This is a rename only. Behaviour stays the same, including the existing quirk that a page with no ":[{\"open" marker would make IndexOf return -1, and that a failed page is silently skipped. I am leaving those alone on purpose so the change is easy to review. The build and the existing tests are enough to confirm it. No new test is needed beyond checking that multi-page output matches what it was before.